The screenshot routine turns a scenario's parameter object into page parameters with its own reflection helper. The navigation helper that pages use also flattens parameter objects, so the same conversion exists twice and can drift apart. Screenshots should open pages with exactly the parameters normal navigation would pass. The conversion should live in one place, with null values skipped and invariant-culture text.

Right now EkranCekimi has a private Parametreler method. It reflects over the public instance properties of the parameter object, skips indexers, unreadable properties and null values, and formats each value with CultureInfo.InvariantCulture. Gezgin.Sayfa does nearly the same thing inline through its Ozellikler enumeration, then hands the dictionary to Kabuk.SayfaAc. Because there are two copies, any change to how navigation reads properties won't reach the screenshot path. A screenshot could then show a page opened with different parameters than a real click would give.

I'll move the dictionary building in Gezgin into an internal static Parametreler(object?) method and have Sayfa call Kabuk.SayfaAc?.Invoke with its result. EkranCekimi then calls Gezgin.Parametreler and drops its own copy, along with the System.Reflection using. Making it internal works if both classes are in the same assembly, which seems likely but is worth checking. I'll keep Ozellikler as the one source of property enumeration instead of copying the reflection filter back into Gezgin. Whether Ozellikler treats a null object and indexers the same way as the old copy still needs a look. A test could check that a null object gives an empty dictionary, that null properties are left out, and that decimals and dates come out invariant-formatted.